The Average Count Set dialog opens centered on its parent window, so where it appears depends on where the main window happens to be. It should open in a predictable place, centered on the screen. The count field's right alignment should also go, leaving the default alignment.

In FormAverageCntSet the designer sets StartPosition to CenterParent, so the dialog's position follows whatever window the caller treats as its parent. That is probably the main form behind the MM_AverCntSet menu item, and it may also depend on whether an owner is passed when the dialog is shown. CenterScreen removes that dependency. I could instead fix every call site to pass an explicit owner, but changing one designer property is smaller and works the same however the dialog is opened. NUD_AverageCnt also sets TextAlign to Right. I am dropping it so the control falls back to its default alignment. Whether that matches the other numeric inputs in the project still needs a look.

Neither edit touches the dialog's logic. The field still starts at Value 1, and Btn_OK still confirms. The graph test that drives this dialog through WhenOpen<FormAverageCntSet> sets NUD_AverageCnt to 6, clicks Btn_OK, and then expects AverageCnt to be 6 and the graph timer interval to be 300. That test should keep passing unchanged, which shows the dialog still opens and applies its value.